The establishment lookup form `_frmConsultaEstablecimientos` derives from a `Consulta` base that lives in the `Ixmezo.Negocio.Winforms` namespace. That no longer matches where the shared query form is meant to come from. The form should build against the common `Ixmezo.Winforms.Formularios.Consulta`, as the other lookup forms do.

Right now `_frmConsultaEstablecimientos` inherits from `Ixmezo.Negocio.Winforms.Consulta`. I'm moving it onto `Ixmezo.Winforms.Formularios.Consulta`, and `frmTipoBusquedaTercero` gets the same treatment. The base lookup form belongs with the shared Winforms forms, not the business namespace. I'm keeping the base class fully qualified rather than adding a using for `Ixmezo.Winforms.Formularios`. That way the reference can't bind to any `Consulta` still left in `Ixmezo.Negocio.Winforms`.

The file imports both `System.Windows.Forms` (probably, for the designer code) and `Ixmezo.Winforms.Controles`. If the controls namespace has its own `DataGridViewTextBoxColumn`, the bare name becomes ambiguous. An alias pins it to `System.Windows.Forms.DataGridViewTextBoxColumn`, just as the sibling form aliases `Button` to the Ixmezo control. I still need to check that members the designer code uses on the old base exist on the new one. A test should open the form and check its type hierarchy, layout and grid columns.